The loader builds the "[GlobalObjects]" root from a collection set in the inspector on each loader, so a scene can end up with objects that differ from the shipped build config asset. The shipped collection should always decide. A missing user-settings asset should not break the configuration lookup.

Today the DontDestroyObjects count check and the instantiation loop both read the public ConfigCollection field. Every scene's loader can point that field at a different asset. The root is created only when the DontDestroyObjects list is non-empty and GameObject.Find cannot find "[GlobalObjects]", so whichever loader with a non-empty list runs first decides what survives. That may not be the collection the build ships with. I want both reads to go through the private _configCollection. It is probably filled from LoadCollection, which I still need to confirm. I am not keeping the inspector field as an override, because that is exactly how the mismatch arises. Any scene or test that assigns ConfigCollection now has to add to LoadCollection().DontDestroyObjects instead.

In the configuration lookup, LoadUserSettings can return null. The code then goes on to copy the selected index from the user settings into the collection asset, and that would dereference null. I will return null early instead, so callers need to handle a null configuration. Tests should check two things. First, an object added to the shipped collection is instantiated under the root even when the loader has no assignment. Second, the root is still built only once across several loader scenes.